Three test fixtures each copy the program's files into a test folder, compile a small job program, and run it under mono. Each does this with its own copy of nearly the same code, and the copies have drifted. One reads the error stream to the end before its timeout starts, so a hung job blocks the test run forever. None of them reports where a hung job is stuck. I want the fixtures to share one behaviour. A job that hangs should fail promptly, with enough output to see what it was waiting on. A job that writes a lot of output must never stall on a full pipe.

Today each fixture's constructor copies files by pattern from TestEnvironment.BaseDirectory and copies the resources folder (View and Presentation also copy SessionManagement) recursively. It then builds a job exe with CSharpCodeProvider whose Main calls a static RunJob in the test assembly. A separate method starts "mono" with MONO_IOMAP=all plus a few environment variables. The copies differ in small ways. View's local Copy overwrites, while Agent's and Presentation's call File.Copy without overwrite, so a leftover file in the folder makes them throw. View calls StandardError.ReadToEnd() before WaitForExit(120000). If the job hangs, ReadToEnd never returns, and the two-minute limit is never reached. Agent uses ReadToEndAsync and kills after 120000 ms, which is better, but it still says nothing about where the job was stuck. None of them redirects standard output.

The real cause is duplication, so the fix is to move the shared work into TestEnvironment, which the fixtures already use for BaseDirectory and Root. I'll add three helpers. CopyProgram takes the folder, the fixture-specific patterns, and optionally a job name and the call expression. CopyFile always overwrites. RunProgram takes the mono arguments and the environment as name/value pairs. I considered giving each fixture a patched read loop instead, but that keeps three places to get wrong. A params list of pairs keeps the call sites to one line and keeps MONO_IOMAP in one place.

CopyProgram copies "Tests.*" and "xunit.*.dll" only when a job is given, because only the compiled job needs the test assembly and xunit.core. resources and SessionManagement are copied recursively when they exist as directories. One edge case: Agent never copied SessionManagement before, so it now gets that folder too if it exists. That should be harmless, but I'll look. The generated Main is plain, with no attribute. View's job used [System.STAThread], and that still needs a look to see whether its jobs depend on it under mono. The compile reports errors through Assert.Empty on made.Errors, as before.

RunProgram redirects both streams and reads each one to the end on its own thread, so neither pipe can fill up and stop the child. It waits 60000 ms. If the job hasn't ended, it runs "kill -QUIT" on the pid, because mono prints every thread's stack on SIGQUIT. It then sleeps 3000 ms so the dump reaches the pipes, kills the process, and gives the exit and both reader joins up to 10000 ms each. The assertion checks both that the job ended and that ExitCode is 0. The message says "failed" or "did not end" and includes the errors and the output. This relies on a "kill" command being present, which fits the mono-only setup these tests already assume.

The call sites need to change as well. View's, Agent's and Presentation's constructors call CopyProgram and keep only their own extras: the config and session copies under the job's name, now through TestEnvironment.CopyFile. Their Run methods pass the mono arguments and their variables, such as OSDAT_DATA_FILE, LANG and MONO_REGISTRY_PATH. The CodeDom, Microsoft.CSharp and, where now unused, Diagnostics imports move out of those files into TestEnvironment. Other fixtures in the project may follow the same pattern and should be checked.

For tests, the existing job tests should pass unchanged. A job that sleeps past the limit should fail within about a minute, with "did not end" and a stack dump in the message. A job that writes many megabytes to stdout and stderr should finish normally. Running a fixture twice into the same folder should no longer fail on existing files.